Several till behaviours around packs, units, weighed goods and tax-inclusive returns have no counter-level tests, so regressions show up only when a cashier hits them. A box of 12 sold at the till should be offered back as one box, and returning it should restore stock at the box's cost. A product sold by the dozen should show its search stock in dozens. A weighed line worth Rs. 1,000 or more should keep the typed quantity, and a comma-grouped amount should be read. A tax-inclusive return receipt should print the price its amount is made of. Each needs end-to-end coverage through the real screen.

These are all till behaviours that cross the sales screen, the return flow, stock valuation and receipt printing. A unit test of any one service would miss the wiring. So I want each one driven the way a cashier drives it: open the counter, type into the product search or scan a barcode, pay, start a return, and check what the screen, the stock positions or the print queue end up with. The existing tests already give me OpenCounterAsync, Enter and StartTests.Until, so I build on those and do not invent new plumbing.

The pack cases need a product that has a pack level and opening stock, and that setup is long. I factor it into a helper. It seeds units, creates the product with a cost price of 70, and saves a single PackLevel with the given factor and pack price. It then posts an opening-stock adjustment through the adjustments page, the same path an owner uses, rather than writing positions directly, so valuation goes through the real posting. A second helper focuses the PART_Box text box inside ProductSearchField, types the words, and waits for the row whose PackLabel matches. Selling a box means clicking the result button tagged with that row's RowKey. I split paying by card and opening the return into its own helper so the tax test can reuse it after a barcode sale.

For the box sale, the return line's Detail should read "1 box left to return" and not count 12 pieces. For the return value, the product costs 70 per piece and has 144 on hand. Selling a box and taking it back with the changed-mind reason should leave ShopStockValue at 10,080. That only holds if the box goes out and comes back at 12 × 70. A mismatch between the pack price and the per-piece cost would show up as drift here. The reason picker may or may not open, so I choose a reason only when IsReasonPickerOpen is true. The index I pick is probably the "back on the shelf" entry, and I should confirm that ordering before relying on it.

The dozen case is subtle. The product's unit is dozen with a carton pack of 10, and the opening figure is 360. The search row labelled DOZEN should say "30 in stock", counting in the product's own unit and not echoing 360. I should check how the adjustment line interprets that quantity so the assertion reflects the intended meaning.

For weighed rice at 420 per kilogram, an amount typed as "1,260" must parse despite the comma and give a QuantityEntry of "3.000". Typing "2.5" afterwards must survive a layout pass and a dispatcher flush, since something re-deriving the quantity from a four-digit amount could overwrite it. Pressing Enter should then add a line totalling Rs. 1,050.00, which is itself above a thousand.

For tax, I register the business for tax, make an 18% group, and sell a 4,500 kettle with the tax included in the price. I configure a printer so the receipt becomes a pending print job. After the return completes and the receipt destination runs, the RTN job's Latin-1 payload should show "x 3,813.56" followed by the same amount. That pins the printed unit price to the net price the line amount is built from, not the gross 4,500. Every test closes the counter in a finally block so that a failure does not leak windows into later tests.